The terminal class that drives the IPP320 card reader holds the card being read in a private field called `yy`. The name says nothing about what the field holds. It is used in dozens of places: swipe, chip, contactless, fallback, debit PIN, response handling and reset. Anyone reading or reviewing those paths has to keep reminding themselves that `yy` is the card data passed back to the caller. Please give the field a clear, conventional private-field name. Nothing about how transactions are read, built or returned may change.

Right now the class keeps a single `CardData` instance in a field named `yy`. The reset routine recreates it and clears `IsFallback`, `IsDebit` and `IsContactlessMagStripe`. The card-read paths then fill it in. `ProcessSwipe` sets the amount, track data, kernel version and serial number. The EMV completion paths fill track data, card number, card type, tag data and the encrypted PIN, then call `ChangeTags` and hand the object to `tcsTerm` through `TrySetResult`. The debit path stores `DebitPIN`. The form-result handler sets `EntryMode` and the fallback flags for the "E", "C", "S", "H" and "M" outcomes. The response handler reads `EntryMode` and `IsContactlessMagStripe` to decide how to finish the transaction. So `yy` really is the transaction's card record, but its name gives no hint of that, and that is the whole problem.

I'm choosing `_cardData`. It names the type it holds, and the leading underscore marks it as a private instance field. That matters in this class because `CardSource`, `CurrentPan` and `SwipeTrack2` all sit alongside it, and several of them overlap in meaning. Longer options such as `currentCardData` were possible. But there is only ever one card in flight per terminal instance, so the shorter name is enough. I'm not turning it into a property or splitting it into locals. The field is shared across asynchronous callbacks, and it has to persist from the swipe or chip event through to response handling. Changing its shape would risk changing behaviour, and I want none.

The change has to be complete and mechanical. Every read and write of `yy` must move over: the declaration, the reset block, both Track2 handling blocks, the PIN-entry completion, the EMV tag processing, `ProcessSwipe`, and every branch of the form-result handler. That includes the explicit `this.yy` passed to `tcsTerm.SetResult` after the credit selection. Only the name changes. Expressions like the nested `TrimEnd(_cardData.TrackData[_cardData.TrackData.Length - 1])` keep their exact structure, and I must not reorder statements or merge duplicated blocks while I'm in there.

While going through the file I notice trimming and card-number handling that deserve their own review. There is `TrimEnd` with a single character, and there is a `CardNumber` assignment that is overwritten right after it. Folding a fix into a rename would hide it from review, so any such fix should be a separate change with its own tests.

The field is private, so nothing outside the class should refer to it. The compiler will flag any reference I miss. One thing I still need to check is whether anything reaches the field by name through reflection or serialization, or reads it from a debugger watch or a logging format. I expect nothing does, but it is worth a quick search across the project for the string "yy".

For testing, a rename does not need new behaviour tests. The existing flows should give the same results as before. A swipe, a chip read, a contactless magstripe read, a manual "H" entry, and a fallback swipe with service codes starting "2" and "1" should each complete `tcsTerm` with a `CardData` carrying the same amount, track data, entry mode and fallback flags. After a reset, the next transaction should start with `IsFallback`, `IsDebit` and `IsContactlessMagStripe` all false. A clean build, with no remaining references to `yy`, is the main check.